The shared row-parsing helper `getReturnedRows` on `App.mp` is changing to return a plain array of string rows instead of a list. These maintenance-log sync handlers still declare their results as a list, so the project no longer builds. They need to accept the helper's new return shape, and the sync behaviour for clients, inspection items and estimation items must stay exactly as it is.

Each of these handlers does the same thing when its input string `szIn` is non-null. It hands the string to `App.mp.getReturnedRows`, stores the result in a local `myRows`, and loops over it with `foreach (string[] ar in myRows)`. One parses `ar[0]` as a client id. Others use `ar[1]` to build `CMInspectionItemsFilled` and `CMEstimationItems` server calls through `CallServerFunctionRetry`. The locals are typed `List<string[]>`, and that type no longer matches what the helper returns.

The least invasive fix is to change each local's declared type to `string[][]`. The alternative would be to wrap the result back into a list with `ToList()`, but that adds an allocation and buys nothing, because the loops only enumerate. `foreach` over a jagged array yields the same `string[]` elements in the same order, and nothing here calls a list-only member such as `Count` or `Add`, so the loop bodies stay untouched. One thing still needs a look: whether the helper returns an empty array rather than null when there are no rows, since a null would throw in the loop. Other callers of `getReturnedRows` elsewhere in the project probably need the same type change. A test should check that a multi-row response still produces one server call per row, using the expected `ar[1]` value.